When several hosts are created in one process, as the test suite now does one test after another, only the first host prints the "loaded plug-in …" lines and the survivor list. Every later host loads nothing and says nothing, so what a session prints depends on whether it came first. Every host should print the same opening lines, listing each plug-in's GUID, name and version and each survivor with its description. The plug-ins must still load only once, because they register global content and hooks.

Right now the `Host` constructor checks a static `pluginsLoaded` flag and calls `LoadPlugins` only once. That one call does three things: it puts each `[BepInPlugin]` type from the Natsu assembly on a new GameObject so its Awake runs, it writes the "loaded plug-in" line for each, and it writes the survivor lines. The loading and the printing sit in the same guarded block, so from the second host on, both are skipped. A test that reads a host's output would pass or fail depending on which test ran first.

I can't just drop the guard. Running Awake a second time would register content and hooks again, and the test assembly disables parallel runs for exactly that reason. So I'll keep the "once" part and separate out the reporting. I'm replacing the bool with a static `List<BepInPlugin>`. A null list stands for "not loaded yet". `LoadPlugins` becomes static and only loads the plug-ins and fills the list, so it no longer needs the instance's `output`. The constructor then prints from the list and calls a new instance method, `PrintSurvivors`, every time. The survivor lines come from `ContentManager.survivorDefs`, which will already be filled on later hosts, so printing them on each host is correct. The order stays the same: plug-ins first, then survivors, and both come before the `NATSU_NAME` lookup.

A test should create two hosts one after the other, each with its own writer. It should check that both writers get the same plug-in and survivor lines. It should also check that the number of plug-in GameObjects, or the registered content, does not grow with the second host.